The blacklisted-sites grid is in virtual mode, and it sizes itself to the service's total record count instead of to the rows actually loaded for the current page. On any multi-page result it asks for rows that do not exist. The grid should show only the loaded page's rows, and the pager should still reflect the overall total.

When the blacklist response arrives, the code sets blackSiteBsGridView.RowCount to blackSiteListResponseInfo.TotalNum. It also gives pageControl.NMax that same TotalNum. In virtual mode RowCount decides how many rows the grid will request values for. SiteList holds only the current page, so whenever TotalNum exceeds SiteList.Count the grid asks for indexes past the end of the list. That probably means out-of-range lookups or blank trailing rows, depending on how the cell value handler is written.

The fix is to drive RowCount from SiteList.Count and leave NMax on TotalNum, because the pager is what needs the overall count. The existing null checks on the response and on SiteList already guard this. I still need to check that the cell value handler indexes into SiteList and not some other collection, and whether other grids in the project set RowCount the same way. A test should load a page where TotalNum is larger than SiteList.Count and confirm that RowCount equals SiteList.Count while NMax equals TotalNum. It should also cover an empty SiteList.